The hardware lighting effect view models still use the old, hard-to-read names for the lighting enums, such as LView, LightingPresetColorTypeGradient, LightingPresetDirectionLeft and RGBEffectWave. Those enums have been given clearer names, so the view models need to follow them. The Wave effect in particular has to keep doing what it does now. It should report its preset mode, send a gradient-style colour type, offer the left, right, up and down directions, and read its settings from the wave entry in the effect configuration dictionary, all under the new names. Until this is done the effect code stays hard to read.

Right now WaveViewModel reports LightingPresetMode.LView as its PresetMode. Its PresetModeConfig sends LightingPresetColorType.LightingPresetColorTypeGradient with the first gradient stops and the selected direction. The direction list and the DirectionNames dictionary are keyed on the four LightingPresetDirectionLeft/Right/Up/Down members. The factory finds its configuration by matching EffectType.RGBEffectWave. All of these are members of shared enums whose names are being tidied. The sibling view models for VU meter, alternating, cycle, breathing and mirror wave are moving to the tidier names at the same time, and this file has to move with them or it falls out of step.

I plan to rename each reference to the new member directly. I do not want casts to integers or local aliases, because those would hide the meaning the rename is meant to make plain. The mapping follows the wave's own intent. LView becomes LightingPresetMode.Wave. The gradient colour type becomes LightingPresetColorType.Spectrum. The four directions become Left, Right, Up and Down. The dictionary key becomes EffectType.Wave. I still need to check in the enum definitions that Spectrum really is the member carrying the old gradient meaning, and that Wave in LightingPresetMode is the same preset LView stood for. A wrong pick here would still compile but send the wrong preset to the device.

The direction choices exist in two places, the Directions item list and the DirectionNames dictionary. Both must use exactly the same four members, or a lookup by the selected direction would fail. The cast of SelectedDirectionItem.Content back to LightingPresetDirection depends on Content holding those same members. The "Left", "Right", "Up" and "Down" display names stay as they are. The lookup on EffectType.Wave has to match whatever key the configuration loader now writes. That part probably changes along with it but still needs a look.

Tests should pin these behaviours. PresetMode should be LightingPresetMode.Wave. PresetModeConfig should carry ColorType Spectrum and the selected direction. The direction list should hold Left, Right, Up and Down in that order with matching names. The factory should pick up IsSupportColorChanged, IsSupportSpeedChanged and DurationRange from an entry keyed on EffectType.Wave.